The Android client no longer compiles against the current API DTOs and shared enums. The parking zone type values, among others, were renamed, so the zone info popup still uses old names such as ChargingZone and NoParking. The popup needs to follow the current enum names so that paid zones show their fees and no-parking zones show their label again.

Right now this control switches on taggedZone.ZoneType. The fee branch is keyed to ParkingZoneType.ChargingZone and the label branch to ParkingZoneType.NoParking. The enum is now ParkingZoneType.ParkingZone and ParkingZoneType.NoParkingZone, which matches what MainMapController's pin code switches on. So the old case labels are the cause of the break. The fix is to repoint them to the new members. I will not add any mapping layer, because the switch already expresses the intent. I keep the fee logic as it is: the currency symbol comes from ICountryManager, null and zero prices are skipped, and Math.Abs is applied to ParkingPrice.

I also want to give isBold in ConstructTextLine a default of false. Some callers, such as the gray fee line, pass only a text and a color, and the explicit true call for NoParking stays valid. The same rename sweep touches ReservationStatus, AuthStatus, ZoomLevelInterval, MarkerType and DrawerState in other controllers. Any other call sites still need a look. A test should check that a ParkingZone with fees shows the fee lines and that a NoParkingZone shows the translated bold label.